The phone test page no longer builds. The shared drag code has renamed several things it relies on: a parameter of the card helper, the action parameter of the big-button helper, the option passed when the phone sensors start, one phase of the phone test, and two of the phone verdicts. This page still uses the old names. Bring it in line so the app compiles again. The test must behave as before: same screens and wording, same verdict handling, and the sensors start for the full test, not a GPS-only run.

The page still calls the shared helpers and enums by their old names. The intro card goes through Ui.Card with a named padding argument. The start, retry and "К шагам драга" buttons go through DragUi.Big with a named act argument. Sensors start with _sensors.Start(this, highRate: false). The live tick checks PhoneTestPhase.Drive to decide whether the wheel tile shows flow.NowKmh or the wheel's own speed, and which prompt to show. The result screen checks PhoneVerdict.Ok and Hidden. The shared side has moved on. The tests already written against it use PhoneVerdict.Records when they build issues, and the new DragRunPage calls DragUi.Big and _sensors.Start(this) with the new signatures. So this file is simply out of step, and it fails to compile.

Most of this is mechanical. The card padding argument becomes pad, and the button action argument becomes tap in every named use. Positional calls, such as the "Назад" and "Проверить заново" buttons and the failure card that passes its Thickness positionally, need no change. PhoneTestPhase.Drive becomes Ride in both the speed source and the prompt branch. PhoneVerdict.Ok becomes Records, both for the check icon and in the verdict switch that builds the summary line. PhoneVerdict.Hidden becomes Unfit in the guard that shows the "без калибровки, по GPS" row. The catch-all arm of the switch still covers the "Драг на этом телефоне не откроется" case, and TrainingOnly keeps its name, so that arm stays as it is.

The sensor start needs more care, because the name did not just change, its meaning did. The old call passed highRate: false. The new parameter is gpsOnly. I can't carry the false value across blindly as a rename; I have to ask what the phone test needs. The test checks accelerometer noise, barometer and sensor clock as well as GPS rate, so it must get every sensor, not GPS alone. gpsOnly: false expresses that. The rate behaviour the old flag controlled probably lives inside the sensor service now. The GPS line on the intro says the app asks for updates as often as possible, which fits. I still need to look at the IDragSensors implementation to confirm that a start with gpsOnly: false matches what the phone test used to get.

I considered adding obsolete aliases on the shared side, so this page could keep compiling with the old names. I'd rather not. Keeping two names for one verdict, in code that goes to the server, invites mismatches, and a drag run page already uses the new names. Updating the caller keeps a single vocabulary across the shared rules, the tests and the pages.

Edge cases are few. The key one is that the Ride phase must still choose flow.NowKmh, so the ring and the 15 km/h prompt keep tracking the run. The icon must still be "check" only for the records verdict, and the GPS-calibration row must still be hidden for the unfit verdict whatever dragOk says. The user-facing strings and the layout stay the same. Other pages that use Ui.Card or DragUi.Big with named arguments will probably need the same treatment, and a build will list them.

For tests, this page has no unit tests of its own. The build is the main check. The shared verdict logic is where the pinning belongs. Existing tests already call DragRules.Issues with PhoneVerdict.Records. A test that runs the phone test flow through to a Records verdict, and one that lands on Unfit, would lock in the mapping this page now relies on. On a device, I'd run the test once to confirm the barometer and accelerometer readings still arrive.